The multi-select tree view does not behave like a normal control when clicked. Plain left clicks raise MouseDown a second time instead of MouseClick, and Ctrl, Shift and right clicks raise no MouseClick at all, so subscribers never hear about them. Assigning the current SelectedNodes list back to the property also empties it. Every click should raise MouseClick exactly once, and the selection should survive reassignment.

Today OnMouseClick returns early for non-left buttons without calling the base. The Ctrl and Shift branches call RefreshSelection and return without calling it either. A plain click ends in base.OnMouseDown(e), so MouseDown handlers run again and MouseClick is never raised. The fix is to call base.OnMouseClick(e) on every exit path, including the right-button return. I call it after RefreshSelection so handlers see the updated selection. Keeping the OnMouseDown call as well would only repeat a MouseDown that the control already raised, so I replace it rather than add to it. The SelectedNodes setter clears the old list before replacing it. When the incoming value is that same list, the Clear wipes the very nodes being assigned. I guard the Clear with a reference check so only a different list gets emptied. A null value still makes RefreshSelection return early, and a later Clear would throw; I leave that as it is.

Once plain clicks raise MouseClick, a click on the tree's blank area can leave a null entry in SelectedNodes. The form's markup loop has to skip null nodes rather than read the Tag of a null node. A test should invoke OnMouseClick on a node and then on the blank corner. It should check that MouseClick fires twice, that the first click selects just "Handle", and that accepting creates no markups.